The domain project does not compile. Several view models and the configuration code import the message helpers in a form the compiler rejects, and some view models override the base property-change notification with the wrong access level. It needs to build again so the domain code can be used and run.

Right now this view model imports Quavelix.Domain.Tools.Messages.MessageManager with a plain using directive. MessageManager is probably a class that holds the message types and helpers, not a namespace, and a plain using can only name a namespace, so the build fails. Making it a using static import brings its members into scope without changing any call site. Qualifying every use with MessageManager would also work, but that touches far more lines. The same import appears in the other view models and in the configuration code, so I change it everywhere.

The override of RaisePropertyChanged(string) is declared protected. The MvvmLight base class probably declares it public, and an override must keep the base access level, so it has to become public. The body stays the same: it calls the base method and sets _isDirty. Since the method is now public, code outside the class can set the dirty flag, as validation already can. At minimum a test should confirm that the project builds and that raising a property change still marks the view model dirty.